The UI test classes each carry their own copies of the same setup helpers. Several classes have their own code to show the main window without the first-start dialogs, to open a private window, to open a page in a new tab, or to press Enter in a form. The copies have already drifted apart in small ways, such as which settings they reset and what they wait for. I want each of these set-ups written once and reused by every test class, so that a change to how the program starts only has to be made in one place.

In the browser-class tests, MainWindow(start) turns off form5, shwname and user1enable, sets load to the page under test and shows MyProject.Forms.Form1. PrivateWindow resets the same three settings and shows AppPrivateManager.MainForm only if it is not visible. DialogTests has its own OpenTab. It also sets aero and tabsave, loads about:blank, adds the tab through AppManager.AddTab and waits for ComboBox1.Text to match the url. PrivateWindowTests keeps a private PressEnter that calls OnKeyDown through reflection. ListEditorTests already has ShowMain and OpenTab that do the same jobs, and PrivateWindowTests has OpenWindow. All of these are Private, which is why the copies exist.

The simplest fix is to make the existing helpers Friend and call them through their owning class, rather than move them into a new shared module. That keeps each helper next to the tests that first needed it. ListEditorTests.ShowMain and OpenTab and PrivateWindowTests.OpenWindow become Friend. Then the copies in BrowserClassesTests and DialogTests go away. PressEnter is called as MainWindowTests.PressEnter, and I still need to check that it exists there and is reachable. Once the local copy goes, the System.Reflection import in PrivateWindowTests is no longer needed.

The behaviour is not quite the same, so I have to check each caller. ShowMain starts on a page that needs no network, not on the page under test. The relative-link test already navigates its own tab to the page, so that should be fine. OpenWindow shows a new Form7 each time instead of reusing a visible one. I need to check that the DialogTests callers do not depend on the aero and tabsave values the old OpenTab set. I also need to check that ListEditorTests.OpenTab's wait still covers them. The tests stay as they are and should pass unchanged.